The package tab's folder handling has little test coverage. Only one scenario exercises creating a folder and dragging a file into it. Several behaviours need to be checked:

- New folders get unique names.
- Renaming a folder to a name already taken is refused, regardless of case.
- When a folder is renamed and then moved, every item inside it, including subfolders, gets an updated destination path.
- Removing a folder removes all the package items under it.

Removing a folder should work out each item's folder from the package's own backslash-separated destination path, not by filesystem path rules. The tests should also stop interfering with one another through leftover dialog handling.

When a folder node is removed, the handler walks the package items. For each one it takes the directory part of `item.DestinationPath` and, if that starts case-insensitively with `GetNodePath(node)`, queues the item for removal. The directory part comes from `Path.GetDirectoryName`, which is a filesystem API. A destination path, though, is a package-internal name joined with backslashes. Filesystem rules probably don't fit it: `GetDirectoryName` may treat forward slashes as separators, reject characters, or normalise the string in ways the tree's own node paths don't. I want the directory to be exactly everything before the last backslash. If there is no backslash, it should be the empty string. `Substring` with `Math.Max(0, LastIndexOf('\\'))` gives that without any path validation.

I keep the fix that narrow, rather than reworking how items are matched to nodes, because the rest of the check already compares against `GetNodePath(node)` strings. Making both sides plain backslash strings is the smallest change that keeps them consistent.

On the test side, the existing end-to-end scenario builds a folder and drags a file inline. It needs the toolbar click, `EndEdit(true)`, a synthetic `treeView1_AfterLabelEdit`, and a `DragEventArgs` carrying screen coordinates computed from the target's bounds. I'll need that sequence repeatedly, so I'm pulling it into two helpers.

- `NewFolder` creates a folder under the selected node. It returns the node and applies a name only when one is given, so a test can inspect the default name.
- `Drag` drops one node onto another the way `treeView1_DragDrop` receives it.

The first scenario then uses these helpers instead of its inline steps.

The new tests pin down three behaviours.

- **Folder naming.** Two folders added under "hello" get `Resources.NewFolderName` and then that name with "[1]". Renaming the second to the upper-cased first name must set `CancelEdit`, which checks that the clash check ignores case.
- **Rename and move.** I write `res/a.txt` and `res/sub/b.txt` and add the folder through `addFolderToolStripMenuItem_Click` with the file dialog pointed at it. I rename it to "data" and drag it into a new "files" folder. Both text items' destinations must then read `hello\files\data\...`, including the nested `sub` one.
- **Removal.** Adding the same folder and removing it must leave exactly the four original outputs (`.bar`, `.dll`, `.mif`, `.mod`). That exercises the directory computation for items one and two levels deep, and for top-level items with a single separator.

One edge is worth noting in the removal check: a destination with no backslash at all yields an empty directory. That only matches if the node path is empty, so root-level items aren't swept up by mistake.

Finally, the fixture's `Dispose` only disposes the temp directory today. The host runs a `_modalWatch` timer that answers modal dialogs. If it keeps ticking after a test ends, it can grab dialogs that belong to the next test's host and answer them with the wrong expectations. Stopping it in `Dispose`, via the same reflective `Get` helper the tests already use, before disposing the directory keeps each test's dialog handling to its own host.